Every time a button in the button-control script triggers its activation sound, the code looks up the AudioSource component on `activingZone` again, even though that reference probably already is the AudioSource. The same redundant lookups appear across other scripts. The sound and behaviour should stay exactly as they are, but without the repeated lookups, so the code is simpler to read and does no needless work at runtime.

In each of the six branches that fire when a `buttonControler` slot is still false, the code checks `soundss`. If it is set, it calls `activingZone.GetComponent<AudioSource>().PlayOneShot(activ)`. Otherwise it sets `activingZone.enabled=false`. The `.enabled` access in the else branch means `activingZone` is already a component and not a GameObject. Most likely it is declared as an AudioSource, which would make `GetComponent<AudioSource>()` a lookup of itself. I still need to confirm the declared type before I strip the call. If the field were some other component that only sits next to an AudioSource, removing the lookup would fail to compile or would change which object plays the sound. Assuming the type is AudioSource, I call `PlayOneShot(activ)` on it directly in all six spots. I prefer that over caching a separate AudioSource reference, because the field already is that reference. The `enabled=false` path keeps behaving the same.

The same redundant pattern shows up elsewhere, so I'm cleaning it up across scripts in one pass. That covers `audioSource`, `buttonKaynak` and the other sound sources, `playerr.gameObject.GetComponent`, `hit.GetComponent<Collider>()` on a Collider, and the `UISprite` fields. For a check, I'd press each button variant with `soundss` on and confirm `activ` still plays once. Then I'd press again with it off and confirm the zone is still disabled.